A returning player whose record sits only in the legacy database can't get past startup when the game's database has no refund table. Such a player should start as a new player would, that start should be saved to the cloud, and the game should reach the splash screen.

During boot, a user found in the legacy database is probably checked against a refund table in the game's database. When that table is missing, the start seems to stall or fail rather than go on. A missing table is a plausible real state, so its absence should not block a player. The fix I want is to treat a missing refund table as "nothing to refund" and continue down the new-player path. I don't want to throw, and I don't want to invent refund data.

The test should pin the exact case. It boots, then writes a legacy UserData record with PlayedTut true, Coin 100 and an empty weapons list under the local user's id. It leaves the refund table absent. It asserts that Play.ToSplashReady succeeds and that CloudSave() is not null afterwards, which shows the new-player start was saved. I still need to check what the legacy player's coins should become in this path.